The generic singleton base class for MonoBehaviours is called BaseSingletonMonoBehaviour. That name makes it read like an abstract base rather than the way to reach a shared instance. It is being renamed to SingletonMonoBehaviour, and new services such as Bootstrap already build on the new name. The player-select card still uses the old name and must use the new one so the project compiles again.

In this card view, ColorProvider is reached through BaseSingletonMonoBehaviour<ColorProvider>.Instance in three places. Two use GetTalent(candidate.Entity.Talent): one in the disabled branch and one that always sets CardFrame.color, which ContextMenuBg.color then copies. The third uses GetRaritaet(faehigkeit.Raritaetsstufe) to colour each active FaehigkeitenIcons entry. The class itself is being renamed to SingletonMonoBehaviour with the same generic constraint, so every reference to the old name stops compiling. I am only swapping the type name at these call sites. The colour logic, the branches and the arguments stay exactly as they are.

I could leave a thin BaseSingletonMonoBehaviour subclass behind as a compatibility alias. That would leave two names for one concept, and a later reader would not know which to use, so I would rather update every caller. The friendly-table entry view needs the same change. I still need to search the whole project for any remaining uses, probably including other presentation features. I should also check that moving the class file keeps its Unity meta, so that derived singletons like ColorProvider keep their script references. A check should show that the project builds and that card frames and skill icons still get the same talent and rarity colours as before.